Creatures that wander within a zone sometimes walk to spots outside it when the zone is a circle or a polygon rather than a box. They should choose destinations that lie inside the zone's actual shape so they stay within their area.

Right now PickTargetPosition takes _zone.bounds and picks a uniform random point between its min and max on x and y. For a box zone that rectangle is the zone itself, so the point is always valid. A circle or polygon does not fill its bounding rectangle, though, so the corners and gaps around it yield targets outside the zone, and the wanderer walks out of its area. The doc comment even admits the assumption about box zones.

I keep the bounds sampling and add rejection. I sample up to ten times and stop at the first point where _zone.OverlapPoint returns true. That uses the collider's real shape with no per-shape math, and any collider type works the same way. Capping the attempts keeps a thin or odd polygon from looping forever. After ten misses I keep the last sample, which can still be outside, but that should be rare for reasonable shapes. For box zones the first sample always hits, so their behaviour stays the same. A test should use a circle zone and check that picked targets overlap it, and that a box zone still takes exactly one sample.